The TelmeDor control classes formerly called NCTButton, NCTLabel and NCTPanel now go by new names. This settings-toggle code still refers to the old button type, so the project no longer builds. It needs to use the renamed button type so the settings section expands and collapses as before.

This method toggles the settings section. When the section is open, it shrinks the form to iHeight and sets ClientPanel to iHeight - 30. It changes the button text to the down-arrow form, resets ButtonState to the enum's default value and clears settingsVisible. The other branch shows the up-arrow text, sets ButtonState to DownChecked and sets settingsVisible. Both branches name TelmeDor.NCTButton.tButtonState, and that type no longer exists after the library rename to VELRETORButton. That is the only reason these lines fail.

I'll just point both enum references at TelmeDor.VELRETORButton.tButtonState. I'll keep the fully qualified form rather than adding a using, to match the designer files. The member names stay as they are: default(...) and DownChecked. The fields keep their nct prefix, so the designer code doesn't churn. The rest of the project still needs a sweep for leftover NCT type names. A test should check that toggling twice restores the height and the ButtonState.